The rock behaviour script is hard to read wherever it changes a single component of the rock's velocity or position. Each of these spots routes the value through throwaway temporaries with meaningless names (a, b, c, a2, fa, f2, y1 and so on), sometimes several of them for one assignment. That makes the velocity clamps, the hit speed-up and the death offset hard to check or change. I'd like these spots rewritten so each reads plainly as "take the vector, change one axis, write it back." Gameplay behaviour must stay exactly the same.

Every spot here edits one axis of a struct property. Because Vector3 is a value type, C# won't allow an assignment straight to rigidbody.velocity.y or transform.position.z, so the code has to copy the vector, change it and assign it back. Right now that dance is buried under extra locals. The upper clamps set the y velocity to 750 and the x velocity to 250, going through an int first. The lower clamp sets y to 400 when it drops below 400, via an int and then a float. The hit response scales y by 1.15f and then adds tilt * 300 to x, using six locals across two round trips. On death the code moves the object down 15 on y and forward 45 on z, with six more temporaries.

My fix is to keep the same copy-modify-assign shape but use one descriptive local, velocity or position, per block. In the two-step blocks I reuse that same local for the second step. I could fold each two-step sequence into a single read and write, and the values would come out the same, since the x update never depends on y and the z update never depends on position.y. Still, I'd rather keep two separate writes to rigidbody.velocity and transform.position, as there are today. This is a readability pass, and keeping the exact order and count of writes rules out any subtle physics difference. For the same reason each new axis value is still computed from a fresh read of the property, not from the local.

Writing 750, 250 and 400 as plain literals into a float field gives the same values as going through an int first, so nothing changes numerically. Every comparison stays as it is: above 750 and above 250 for the upper clamps, below 400 for the lower one. The same tangled pattern probably shows up elsewhere too, for example in gameManager's follower clamping and camera positioning, and those spots are worth cleaning up the same way.

A test should pin down behaviour, not structure. It should check that velocity.y caps at 750 and velocity.x at 250, and that a velocity.y below 400 is raised to 400. A hit should multiply y by 1.15 and add tilt * 300 to x. Death should shift the position by −15 on y and +45 on z, with the other axes untouched in each case.